Opening a URL through the Swing viewer context, for example a help or error-report link, should show it in the viewer's own HTML browser window. That window is reused across calls and only hidden on close. Today the task that brings it to the front still expects the older generic window type. It needs to accept the browser frame so URL display builds and works again.

ShowFrameTask is the Runnable that SwingViewerContext.ShowUrl queues with SwingUtilities.invokeLater to show the URL window on the event thread. It holds a private final field and a constructor parameter typed as ViewerWindow. ShowUrl now keeps one HtmlViewerFrame in urlFrame, calls Navigate on it, and then builds new ShowFrameTask(this, urlFrame). So the task has to take an HtmlViewerFrame. I could leave the field on the broader type, but that only works if HtmlViewerFrame is in fact a ViewerWindow, and I haven't checked. Typing it exactly matches the one caller and leaves no doubt about what Run works on.

The context field stays stored and unused, as its comment says. I'll check that Run only calls methods HtmlViewerFrame provides. A test should call ShowUrl twice and confirm the same frame instance is shown each time, made visible on the event thread.